The perk HUD code stores "player exists and is not dead" in a variable named `dead`. That reads as the opposite of what it holds, and it makes the icon-visibility check look inverted. Give it a name that matches its meaning. Icon behaviour must not change.

In the HUD refresh, the flag is computed as `me != null && !me.isPlayerDead` and stored in `dead`. Each perk icon is then shown when `dead && perk.LocalHasPerk` holds. So icons appear only for a living local player who owns the perk. The logic is correct, but anyone reading `dead && ...` would assume icons show after death, and might "fix" it by negating the flag. That would introduce a real bug. I'm renaming the flag to `alive` and updating its single use in `show`. I'm not flipping the expression to match the old name, because that would change behaviour.

This goes with the other readability renames being made alongside it, like `bonus` for `cost` and `indexCount` for `tris`. No other code should depend on a local variable's name. The edge cases stay the same. A null `me` still hides every icon. A dead player sees none. The size and step calculations are untouched. A test should check that icons are visible only when the player is non-null, not dead, and has the perk.